The migration screens have no working store for their run reports and report rows, and the metro dialogs and modal popups have no single service behind them. Each tab needs to save its report and rows to one shared history without writes colliding. Dialogs should appear over the main window, so that reports and recent sessions can be shown again.

The Autofac bootstrapper already registers the factory, the notification history manager, the licensing service, the event aggregator and the window manager, with shared services as SingleInstance. The new MigrationHistoryManager keeps reports and rows in JSON files under AppData and guards each read-modify-write with a SemaphoreSlim. That lock only protects writes inside one instance. If every tab resolved its own manager, several tabs writing reports at once could overwrite each other's changes to the same file. So I register it against IMigrationHistoryManager as SingleInstance rather than per dependency, and add a comment saying why. Its parameterless constructor points at the AppData folder, so Autofac probably needs no extra parameter here. The folder-path overload is for tests.

The view models, such as CAMLQueryViewModel, also take the metro dialog manager. It has to be one instance tied to the main window, so I register it as SingleInstance next to the window manager, along with the using for the history namespace. The history test checks that a row updated by id can be read back by a fresh manager, filtered by report and status. It should keep pinning that behaviour.